In mammography reading, stepping forward with the next-navigation command zooms on and moves to the other image box, but the selection does not follow. The presentation group keeps the first box as its selected box, so anything that acts on the selected box still acts on the old one. A box that is activated, whether by this step or by a real mouse click, should become the selected box of its group, and the others should be deselected. The viewer tests that open studies one after another also need to keep running reliably under Mono.

The mammo navigation test already checks that the first step resets the zoom, moves the zoom centre and leaves an incomplete-workflow description. It does not check what happens to `SelectedImageBoxControl` when `MammoNavigationtionNext` moves on. The next step probably activates the other box the way a mouse click would, through WM_MOUSEACTIVATE. The hanging-protocol image box control does nothing of its own on mouse activation, so the box's data context never hears about it and `IsSelected` stays on the first box.

I want to fix this in the box, not in the navigation command. I will override `OnMouseActivate`, call the base, and then set `_dataContext.IsSelected = true`. Setting it on the data context lets the presentation group do the deselecting, so I don't duplicate that logic. Having the command set the selection directly would repair navigation only, and a real click on a box would still leave the selection behind. The box can exist before a data context is attached, so the override has to check for null and leave the selection alone in that case.

In the test, I will note the selected box, execute the next step, and assert that the new selection is not null and not the same instance as before. That pins down that the selection really moves, not merely that something is selected.

Two test helpers also need work so these tests keep running under Mono. Opening a study closes the one shown behind a `StudyCloseProgressDialog`. The helper currently requires every captured dialog to be the incomplete-mammo-sequence prompt, so it would fail on that progress dialog. It should skip progress dialogs and still require that any other dialog is that prompt.

`WriteStudy` gives every study of a modality the same patient. Opening a second study of the same patient probably brings up the patient-history prompt (`MainForm.PromptForRelatedStudies`), which is a WPF view that Mono cannot load. A static counter appended to the patient name will give each written study its own patient, so that prompt never appears. I will document this in the helper's summary so nobody later reverts to a shared patient name.